The pages call the audit logger with names it lacks: `Audit.Create`, `Audit.Update`, `Audit.Categories.Computers`, and `LogInfoDB` with their own audit enums or a log type. The pages do not build until the logger accepts these calls. Each call should write an entry of the intended event type.

Audit already writes database entries through `LogInfoDB`, which probably takes an integer entry type and a message. The pages pass something else. Some pass `Create` or `Update` constants. The Computers page names a `Categories.Computers` area. Others pass enums such as `ActionType` or `AuditAction` whose values are already entry types, or a `selmcrmi.DbStructure.LogType`. I add `Create` and `Update` as integer constants taken from `DBHelper.EventType.Create` and `Edit`. I also add a small `Categories` enum whose `Computers` value is the `Edit` type, so the pages keep their names and I need not edit each call site.

For the page enums I add a `LogInfoDB(Enum, string)` overload. It converts the value with `Convert.ToInt32` and forwards it to the integer version. `LogType` is also an enum, so I give it its own, more specific overload. That overload always writes an `Edit` entry, because a change in a log type's queries or logs is an edit. Its value must never become the entry type.

Tests should check three things:
- The constants equal the `EventType` values.
- An enum value reaches the integer overload unchanged.
- Any `LogType` produces an `Edit` entry.